Every login-based test brings up its own game server by hand: it reserves a free port, launches the server executable under mono, waits for a "listening" line on its output and kills the process afterwards. This setup is copied across several test classes and is fragile. The port can be taken between reservation and use, a server that dies early breaks the wait, and mono must be installed. I want one shared way to get a running test server, its port and its cleanup, so these tests are simpler and more reliable.

In the login tests, the setup binds a TcpListener to port 0, reads the port, stops the listener and passes that port to `mono GameServer.exe`, along with the paths of methods.json and player.json. It then loops on `StandardOutput.ReadLine()` until a line contains "listening". IdsEventsTests, SeaBattleTests, StoryTowerDiceTests and AfterLoginTests repeat the same block with fewer arguments. Two of them also start a background thread to drain stdout, because the server logs each call. Teardown kills the process if `HasExited` is false. The weak points are clear. The port is free only until the listener stops, so another process can take it before the server binds. If the server dies, `ReadLine` returns null and `.Contains` throws instead of giving a useful failure. Classes that do not drain stdout probably risk the server blocking on a full pipe. Everything also depends on mono being on the path.

I want one helper type, `GameServerStandIn`, in place of the raw `Process`. It takes the optional methods and player file paths, exposes `Port`, and cleans up in `Dispose`. Each test class then calls `ConnectGateway` with `m_Server.Port`. That is better than a shared "launch GameServer.exe" function, which would only move the port race and the stdout handling into one place. The helper should own the port it listens on and keep no output pipe that needs draining.

`Dispose` must be safe to call whatever state the server is in, since the old `HasExited` guards go away. The constructor catch blocks in AfterLoginTests and StoryTowerDiceTests call `Dispose` because xunit does not dispose after a constructor throws. The existing login, IDs-event, sea battle, tower and after-login tests are the check. They should pass unchanged against the helper, with the same canned methods and player status.